Several things in the camera API report wrong results. initDevice gives back the device count even when the UART or FIFO port failed to open, so callers think the camera is ready. Setting an exposure stores a frame timeout built from the raw register count taken as milliseconds, so waits can be millions of milliseconds. The PCB temperature string shows wrong fractional digits, and negative readings are off by a degree. The packet send loop claims to retry but never does. The demo program also has to finish only when its captures are done, not after a fixed sleep.

Today initDevice logs open failures and runs the UART setup either way, then returns _ftdiDeviceCount no matter what happened. A caller that checks for a non-zero result cannot tell a working camera from one whose UART or FIFO never opened. I want it to return 0 unless both isUARTFound and isFIFOFound are true. The setup calls can still run as they do now, which keeps the change small. Only the return value gains the meaning "ready".

In the exposure setter, imageDetail.timeout comes from calcMaxDelayPerFrameMs((uint)ints, 0). Here ints is the register count, and the existing comment admits it is treated as milliseconds and truncated to uint. The function's own parameter is named exposureMs, so the right input is integrationTime, which is the exposure in milliseconds. That also removes the truncation worry. Rescaling ints inside calcMaxDelayPerFrameMs would be the other option, but it muddles a function whose contract is already milliseconds. A test should pin this down: for an exposure whose count is 8000000, the frame timeout should be 828, which is 200 ms plus the readout and transfer of 512 x 512 pixels, and no longer 8000628.

The temperature formatting has two bugs. The fraction is (buffer[1] / 16) * 625, a value in ten-thousandths, padded to only 2 characters before taking 2. So 625 becomes "62" when it should be "06"; padding to 4 fixes that. The negative branch prints "-(256 - whole)" and uses (16 - frac) * 625 as the fraction. Two's complement with a fraction means the magnitude is one degree less. For example, whole 255 with fraction 8 should read -0.50, not -1.50. When the fraction is 0, 16 * 625 gives 10000, which shows as "10". So I subtract one from the magnitude only when the fraction is non-zero, and take the fraction modulo 16. Whole 255 with fraction 0 then gives "-1.00". These boundary values are worth testing.

The send loop runs while _writeAttempts < 2, but every path returns or breaks, so the second pass is dead code. The comments also note that checksum is never reset, so a real retry would start from the first pass's value. I'll reset checksum at the top of each pass. After the existing early-return branch, I'll add a branch that continues when the reply code is not ACK_RXD or the last reply byte differs from checksum, and only while ++_writeAttempts stays under 2. On the second pass that branch is skipped, so the existing reply-code handling reports the failure as before. I place the branch after the early return, probably the guard for a short or timed-out read, so the _rxLength - 1 - chkSumInt() index is likely meaningful there. That ordering is worth confirming.

The doc comments on initDevice and calcMaxDelayPerFrameMs, and the comments inside the send loop, have to be rewritten to match the new behaviour. The old text describes the bugs.

Outside this file, the demo's DoAsync is async void, and Main sleeps 15 s hoping the captures finish. I'll make it return Task and have Main call Wait on it. The test that times ten captures then awaits DoAsync instead of firing it off, which also makes its output capture reliable.